The VKD UI code binds names like Activity, Employee, Keytab and KeytabType to the wrong types, because the enclosing garsaTra namespaces have classes with the same names as the Entity Framework entities. The code should use the EF entities and the shared KeytabType throughout. Sending activities to a VKD must still record the right keytab type for each model.

Inside namespace garsaTra.VKD.UI, a simple name such as Keytab or Employee is looked up in the enclosing namespaces, garsaTra.VKD and then garsaTra, before the file-level using directives are tried. So these names probably resolve to the garsaTra classes rather than the EF entities this code works with. I'll put using aliases inside the namespace block. They win over the enclosing namespaces and pin Activity, Employee and Keytab to garsaTra.EntityFramework.Entities and KeytabType to garsaTra.Common.KeytabType. I could fully qualify every use instead, but the aliases keep the method bodies readable, and an extended block can go into the sibling Business, Xml and Db files.

With KeytabType now the Common enum, the members Cyclops and Normal no longer apply. In SendActivitiesToVKD the WWSW002 model maps to VirtualKeytabPro and every other model maps to VirtualKeytab. I still need to check that these enum values match what AddKeytab and the store expect. Any code that really wants the garsaTra class now has to qualify it, as AssignEmployee does with garsaTra.VKDGroup.DefaultGroup. A test should check that sending with WWSW002 adds a VirtualKeytabPro keytab and that any other model adds a VirtualKeytab.